A few spots in this class carry throwaway local variables that add noise without adding meaning. The web request code stores the response stream in a local used only once to build a reader. DoCheckOut and DoCheckIn each declare a progress local that is set and then copied straight into CurProgress. I want these spots tidied so the methods read more directly. Behaviour must not change: the same data is read, and callers see the same progress, byte counts and return values.

In the web request method, the code gets the response, puts GetResponseStream() into a local Stream named req, and hands that to a StreamReader with UTF8 encoding. req has no other use. DoCheckOut and DoCheckIn both start with an int Curpro set to 0. Inside the while loop over ftp.DoDownload() or ftp.DoUpload(), Curpro gets BytesTotal*100/FileSize and is then copied into CurProgress. Curpro is never read anywhere else, and the loop returns true on its first pass, so the local is only an extra step.

I plan to pass GetResponseStream() directly to the StreamReader constructor and to assign the cast expression directly to CurProgress. I could also wrap the reader or stream in using blocks or rework the loops. I'm leaving those alone because they would change how and when resources are released and how the methods flow. This cleanup should not affect behaviour. The arithmetic and the int cast stay the same. FileSize and TotalLeftBytes keep the same assignments in the same order, and the comments above the loops stay true. The method still calls Abort and runs the rest of its cleanup on the same objects, because myWebRequest and myWebResponse are unchanged.

Nothing else in the class depends on req or Curpro, since both are method locals. A test should check that DoCheckOut and DoCheckIn report the same CurProgress, FileSize and TotalLeftBytes for each chunk as before, for example 25 for 512 of 2048 bytes. They should still return false once no bytes remain. The web request path should return the same decoded text.